Administrators can read and change local security settings on a role, but there is no way to do the same for one specific user through the users API. An admin who wants to give a single person their own local security, or check what that person has, must go through a role instead. The users API should let an admin fetch a given user's own local security and patch it. This should work whether users are stored in the database or in Active Directory, and updating it must leave the user's other properties alone.

The users controller already offers per-user operations. For example, delete builds an ErrorsList, takes an IUserOperationReporter from _reportersFactory, calls the repository with HttpContext.RequestAborted, and returns either NoContent() or errors.BuildResult(). A user's UserDescription carries Properties.LocalSecurity, but no route exposes it. Roles already have a localSecurity endpoint, so the natural shape is a matching {userId}/localSecurity pair on users, with GET to read and PATCH to update.

For GET I fetch the user with TryGetUserByIdAsync. If it returns null, the reporter has already filled the errors, so I return errors.BuildResult(). Otherwise I map the domain value to the SDK LocalSecurity model with SubjectLocalSecurityConverter. For PATCH I would rather not add a new repository method that each backend, DB and AD, must implement. Instead I reuse TryUpdateUserAsync with a UserPropertiesUpdateRequest whose fields are all null except a SubjectPropertiesUpdateRequest carrying the converted LocalSecurityUpdateRequest. That should mean "leave everything else unchanged", though I still need to confirm that both repositories treat null that way. Because this is an update, I use the create-or-update reporter rather than the plain operation reporter. On success the PATCH returns NoContent(), like the other mutating actions, even though the action is declared with ActionResult<LocalSecurity>. I need the SDK LocalSecurityApi models namespace for the request and response types.

Tests should cover an unknown userId on both routes, a round trip where a PATCH with only one field set is then visible through GET with the untouched fields kept, and that the user's name and roles survive the update. The tests should run for both "DB" and "AD" storage, so the test host needs the test domain controller's LDAP settings when running against AD.